Copying an assay's audit trail entries fails with an exception when an entry has no review time, for example a tracked change that was never reviewed. Such entries should be copied without a review time, and the operation should complete instead of throwing.

For each item, the loop builds an audit trail entry, sets ReviewedBy and copies ReviewTime and ReviewComment before adding the entry to thisAssay.AuditTrail. ReviewedBy already allows for unreviewed entries: it becomes an empty string when item.ReviewedBy is empty. ReviewTime gets no such care. The code reads item.ReviewTime.Value.DateTime directly, so a null nullable offset throws InvalidOperationException and the whole loop aborts. The cause is this unguarded read.

The smallest fix is to assign ReviewTime only when item.ReviewTime.HasValue is true. That leaves entry.ReviewTime at whatever the new entry starts with, which is probably its default value. I should still check whether the property on the entry type is nullable. If it is, it will stay null. If it is not, it will hold a default DateTime, and anything that reads it may need to tell that apart from a real review time. A test should feed in one item with a review time and one without. It should confirm that no exception is thrown, that both entries are added, and that the reviewed entry's time matches the DateTime of the source offset.